In the playerMove movement code, the two vectors built from player input have the meaningless names `a` and `b`. Anyone reading it has to trace them back to tell which is forward motion and which is sideways. They need descriptive names so the movement logic is easy to follow and maintain.

The movement method reads the vertical and horizontal axes and scales each by `moveSpeed` and `speedMultiplier`. It multiplies the vertical result by `transform.forward` and stores it in `a`. It multiplies the horizontal result by `transform.right` and stores it in `b`. Then it passes `a+b` to `charController.SimpleMove`. The single letters hide what each vector means, which makes the forward/strafe split harder to read than it should be. I'm renaming them to `forwardMovement` and `rightMovement`, which describe exactly what each holds.

This is a pure rename of two locals. No other code can reference them, so nothing else needs to change. I'm also leaving the misspelled `_zAxisIput` and `_xAxisIput` alone to keep the change narrow. Behaviour stays identical: the same sum goes to `SimpleMove`, and `JumpInput` is still called afterwards. No new test is needed beyond confirming the script still compiles and the player moves as before.